Smoothing a line with a segment count whose step is not exact in floating point, such as 3, does not reliably give each corner its inner samples. Stepping by 1/3 can land just past 2/3, so a corner can lose a sample and the point count drifts from what the segment count promises. Every smoothing type should give each corner the same number of inner samples at any segment count, so rounded shapes stay consistent and predictable.

SmoothTyped builds each rounded corner by moving a parameter from 0 toward 1 in steps of one over the segment count. When that step is added up in float, the running value drifts. With 4 segments the steps of 0.25 are exact, which is probably why the existing cases pass. With 3 segments the sum of 1/3 steps can end up slightly past 2/3, so a bound test against the end of the range probably drops the second inner sample, or ends the loop a step early. I think the fix is to count whole steps with an integer index and derive the parameter as index divided by the segment count. That keeps the number of samples tied to the count and not to rounding. An epsilon in the comparison could also work, but it only hides the drift and needs a tolerance chosen for each count. I need to check every type's path: the plain, directional and anchored variants and the normalized and relative-last ones. They may share the stepping loop or each have their own.

The test should pin down the open-line count at 3 segments for each type: 10 for Smooth, SmoothDirectionnal and SmoothAnchored, and 6 for the three normalized or relative types. It should keep the existing 4-segment open and looped counts and the endpoint checks.